The serialToBuffer methods across the mposapi model classes name their local result array "bufferedStream". The name is misleading: the value is a plain fixed-size byte array that each method fills at fixed offsets and returns, not a stream and not buffered in any sense. Anyone reading or extending these serializers is nudged to expect stream semantics that do not exist. I want the local in every serializer to have a name that says what it is, used the same way in every class. The bytes produced and the public method signatures must not change.

Every serialToBuffer in these model classes does the same thing. It allocates a byte array of a fixed length (34 here, and 32, 8, 38, 21 and 52 in the sibling classes, or 25 plus a nested struct's length in one of them). It writes single-byte flags at fixed indices, copies sub-arrays in with System.Array.Copy, and returns the array. The local holding it is called bufferedStream, which wrongly suggests a Stream or BufferedStream. That is the whole problem. It is a naming issue, not a behaviour issue.

I'll rename the local to buffer everywhere. I considered bigger cleanups that the code invites. One is switching to a MemoryStream or BinaryWriter, which would make the old name accurate. Another is factoring out the repeated big-endian shift pattern for the ulong fields, and a third is caching stPreProcInfo.serialToBuffer(), which the containing method calls three times. Each of those adds risk to byte-exact layouts that a device probably depends on, so I'm keeping this to a pure rename. Offsets, lengths, and copy counts stay exactly as written: in this file, index 0, copies at 1, 6, 13, 24 and 31, flags at 3, 4, 5, 12, 19 through 23 and 28 through 30, total length 34.

Edge cases hardly apply to a local rename. The one risk is a collision: a field or parameter already named buffer in one of the classes would be shadowed or would fail to compile. I should check each class before renaming. The serialFromBuffer methods take a parameter named bb and are a separate concern, so I'll leave them alone. There are more model classes with the same pattern beyond the ones I've listed, and I need to sweep all of them so the naming is consistent.

For tests, the useful check is that serialization output is unchanged. Populate each model with distinct non-zero values, call serialToBuffer, and compare against a fixed expected byte array. Ideally I capture that array before the rename. A round trip through serialFromBuffer is a cheap extra check. Because no behaviour changes, a successful compile plus those byte comparisons is enough.